When nmtx adds drawings to a project through AddDrawings, the drawings are placed directly under the project node, at the root of the drawings tree. They sit outside any folder, unlike drawings added through the drawings tree. The wanted behaviour is for added drawings to go into the project's folder. That is the project's first folder when it has one. When it has none, a new folder is created, named with the usual "new folder" caption. Several files added in one call should all end up in that same single folder, in the order they were given, and blank entries should still be skipped.

Today every path that adds a drawing from a file passes m_Proj.ProjGID as the parent to AddDrawing. This covers the single-file AddDrawings overload with its per-page loop, and the multi-file overload for both one-page and multi-page PDFs. So the tree row's ObjParentGID is the project itself, and the drawing hangs off the root. The existing test checks exactly that: ObjParentGID equals ProjGID. To match how the drawings tree behaves, the parent should be a drawing folder instead.

I'll add a private helper that loads DataItem.DRAWING_FOLDERS for the project. It selects the rows whose ObjParentGID is the project, ordered by ObjPos, and returns the first one's ObjGID. If there are none, it builds a new folder row and saves it through m_Proj.Services.SaveData, then returns the new id. The row gets a fresh Guid as ObjGID and FldrId, the project as root, parent and FldrProjId, the folder node type, ObjPos 1, modification counter 1, and the "NewFolder" resource text as FldrDescr. Every AddDrawing call that currently passes the project GID will call this helper instead. The helper runs per drawing rather than being cached, so the first call creates the folder and later calls find it. That is what keeps a multi-file or multi-page add from creating several folders, and the test must prove it. I also need to check the branch in the multi-file overload that I haven't touched yet, so that it too stops using the project GID.

The nmtx test should pass two real files with a blank entry between them. It joins each drawing's tree row to alcPMDrawingFolders and to the folder's own tree row, ordered by the drawing's ObjPos. It then asserts that the titles match the two file names in order. It asserts that each folder's parent is the drawing's project, and that exactly one distinct FldrId appears. Finally it asserts that the folder description equals rsrcGetMessage("NewFolder"), since the fresh project starts without folders.